Several UI test classes each carry their own private helper that looks up a button field on a form by name and performs a click on it. The main form tests have one, and the find/replace tests have another. The helpers do the same thing under different signatures, which clutters the tests and invites drift. The tests should click buttons through one shared way that sits beside the existing field and method helpers. Test behaviour must stay exactly the same.

In the main form tests, a private static `Button(Form, string)` casts `Ui.Field(form, name)` to `Button`. Callers then chain `.PerformClick()` on it. The replace tests have their own `Click(frmReplace, string)` that does the same lookup and click. The `Ui` static class already offers `Field` and a reflective method invoker that take an `object` owner. A clicking helper belongs there with the same shape, `Click(object owner, string button)`, wrapping the cast and `PerformClick`.

I could keep the local `Button` accessor and only share the click. But every use in this file is an immediate `PerformClick`, so the accessor has no other reason to exist, and I drop it. The call sites in `NewProject`, in the validation test for the empty name and missing kind, and in the resource dialog callback become `Ui.Click(dialog, "button1")` and `Ui.Click(form, "button5")`.

Inside `Ui.Run` lambdas the click must still run as the action that opens the modal message box. Wrapping it as `() => Ui.Click(...)` keeps that timing. Taking `object` instead of `Form` is harmless, because `Field` already takes an owner object.

In the replace tests, the local `Click` is removed and its calls move to `Ui.Click`. Nothing new needs its own test. The existing assertions on selected text, message strings and tab counts are what pin down that the clicks behave as before.